When the first scenario script has a syntax error, the engine still tries to run it once the player clicks, even though loading reported failure. A script that fails to parse must never execute, whether at start-up or on a later click.

Right now Start builds a new Evaluator and assigns it straight to the Evaluator field, and only then calls LoadScript. When loading fails, Run is skipped, but the field already holds an evaluator whose load failed. Update has no such guard: any left-click calls Run, so it runs whatever that evaluator holds. I could add a "loaded" flag, but I'd rather build the evaluator in a local, call LoadScript on it, and store it in the field only when loading succeeds. The field then stays null, and Update checks for null before reacting to the click.

The test should use a script whose first line is plain text and whose later lines fail to parse. It should call Start and then simulate two Update calls while the mouse button is down. The message window must stay empty, which proves that even the parseable leading text never shows. Other callers of Evaluator may now see null and probably need a look.